When a dynamic NAT rule maps to an interface that has no mapped name, the merged firewall policy gets an empty destination interface. It should instead fall back to the interface's own name, so the converted policy keeps a usable egress interface.

In the less-trivial merge path, I clone the firewall rule into natPolicy. When natDynamic.MappedType is "interface" and natBase.IOSNatIF contains natDynamic.MappedIF, I clear listDstIntf and add the MappedName of that IOSNatIF entry. If that entry's MappedName is null or empty, which probably happens for interfaces that were never given a mapped name, the policy ends up with a blank or null destination interface. Anything downstream that emits or compares interface names then gets a meaningless value.

The fix is to check MappedName with string.IsNullOrEmpty and use natDynamic.MappedIF, the interface's own key, when it is missing. The ContainsKey guard already in place means the lookup is valid. I also update the comment to describe the fallback. Tests should cover two cases for an interface-type NAT merge: an interface with a mapped name yields that name, and one with an empty name yields MappedIF.